The zoom level read back from a body template's character width does not always match the level that was set. Some levels come back one step off, so the zoom control misreports the current zoom. Every level from 1 to MaxZoom should survive being set and then read.

The getter converts `BodyTemplate.CharSize.Width` to an index with `(int)((Width - 5)/1.2)`. It then adds one unless the result equals `MaxZoom`. With that offset, a width of 17 already truncates to 10, which is `MaxZoom`, so the increment is skipped. Widths just below 17 truncate to 9 and are incremented to 10 as well. The top of the range therefore collapses, and the result depends on a truncation that sits exactly on a boundary. Because 1.2 is not exact in binary, that boundary is fragile, so I suspect this is the off-by-one.

I want the truncation to fall clear of the boundary. I'll use `(int)((Width - 4)/1.2) - 1`, then keep the existing increment and the `MaxZoom` guard. Width 17 then gives 9 and returns 10, and width 6 still returns 1. The `MaxZoom` guard now applies only to widths slightly above 17. I still need to check the setter's actual formula against this. A test should set every zoom from 1 to `MaxZoom` and assert that the getter returns the same value.